Notifications in the GUI manager, both the local one and the global one, don't fade out. After the one-second hold they vanish at once instead of dimming smoothly. The goal is a visible fade from fully opaque to transparent before the text clears, for a smoother UI.

In both notification coroutines the fade loop runs `while (timer > time)`. Probably `timer` is set to `time` before this point, so the condition is false from the start. The body never runs, and the code goes straight to setting the label text to `string.Empty`. Even if the loop ran, `Mathf.Lerp(1, 0, timer / time)` with `timer` counting down would raise alpha from 0 to 1, which is a fade-in. The fix is to loop while `timer > 0` and reverse the lerp to `Mathf.Lerp(0, 1, timer / time)`. Alpha then tracks the time remaining and ends near 0.

On the last frame `timer` may dip below zero. Lerp clamps the fraction, so alpha stays at 0. A `time` of zero would divide by zero, so the callers need a check. The same fix goes into the matching routine in the other GUI script, which also has to assign the colour to `lblNotificationGlobal`. A test should confirm that alpha falls steadily from about 1 to 0 over `time` seconds, and only then is the text cleared.